The map test only checks the far parallax layer, and only its local position. That says little about what the player actually sees. The near layer is untested. If the camera barely moves, the check passes without proving anything. I want the test to show that both background layers move less than the camera, with the far layer moving more than the near one, and that the camera really moved.

Right now the test records the far layer's localPosition.x and the camera's x, holds D for 1.8 seconds, and asserts that the far layer moved 0.8 times the camera's movement. Local position is relative to the parallax root. If the root itself follows or is offset by the camera, a local-space check can agree with 0.8 while the world-space motion on screen is different. Nothing in the test covers the Near layer either. I'll switch both layers to world position. That is what the parallax effect is supposed to produce relative to the camera, so it is the quantity worth pinning.

The expected ratios are 0.8 for Far and 0.4 for Near. That gives "far moves more than near" a concrete shape. Both use precision 2, like the existing assert. There is one edge case. If the walk is blocked, say by the box or by wall collision changing with the player's new width, the camera moves almost nothing, and any ratio check passes trivially. So I first assert that the camera moved more than 0.5 units. I compute that movement once and reuse it for both layer checks. The comment above the walk has to change to describe both layers.